The battle job tests check Onslaught only for its shape: one wave, every assault stage, and the disabled tower left out. Nothing checks that the mission is harder and richer in the numbers missions.json gives it: larger enemy counts, tougher enemies, extra start gold and a bigger bounty. The star check also compares the result with the same rule that produced it, so a wrong threshold would still pass. Meanwhile save-repair assertions sit inside a catalog test where they do not belong. The tests should pin these values from the data and stick to battle concerns.

Right now `OnslaughtSendsEachStageFromItsStart` builds the Onslaught run for level 4 and checks three things: it has a single wave, it has as many assault stages as the level, and the tower that `MissionTuning[4]` disables is missing. It then calls the wave and confirms that the second stage's newcomer arrives. Any change to the mission's count, health, gold or bounty multipliers would go unnoticed. The star assertion in the win test compares `result.Stars` with `Rules.StarsFor(result.LivesLeft)`, which is the same function the sim uses. It would pass whatever thresholds that function held.

For stars I will write the rule out in the test: three stars from 18 lives, two from 10, otherwise one. That makes the test say what the game promises instead of repeating it. `Rules` is probably the only reason for `using SpellStone.Sim`, so that import can go. I still need to compile to confirm nothing else in the file uses that namespace.

The Onslaught test gets a new name that states the extra claims, and it pins concrete values. The first spawn of the single wave is 15 orcs, which is the campaign's 6 times 2.5. A fresh sim on Normal starts with 400 + 200 gold. After the second stage arrives, every orc on the field has a max HP of 120 × 1.15, compared with a 0.01 tolerance because it is a float product. For the bounty I want no pathing or tower luck involved. I will use a separate sandbox sim with one cataclysm in the loadout, spawn a goblin with `SandboxSpawn`, and step once. I read the gold only after that step, so the spawn cannot affect the difference. Then I use the cataclysm and expect exactly 6 more gold, a goblin's 5 times 1.2. This relies on the cataclysm killing the goblin outright and on the kill paying out in the same call. If either is not true the assertion will say so, and then I need to look at how the consumable resolves.

The profile block in the catalog test checks a new profile's hero, the starting gift, and `SaveSlots.Repair`. It is about saves, not battle data, so I am removing it from this file. I should check whether the meta or save tests already cover a new profile and repair, and add coverage there if they do not.

The other suites get the same tidy-up. Duplicate tests are folded into their neighbours: the off-iOS access checks join the iOS access test, and the broken-data checks join the existing error-collecting test, using the level 2 ghoul and level 4 spacing cases. Assertions that pin incidental details are loosened, such as the exact pending achievement list. The net effect should be fewer, sharper tests with the Onslaught tuning actually pinned.